EEPROM contents written through the common I2C class cannot be read back. WriteEEPROM sends its data to the current device address, but ReadEEPROM always reads from a fixed EEPROM address. A round trip therefore returns data from a different device than the one that was written. Reads and writes should address the same device, so an image written across pages reads back unchanged. Callers also want to compare results against the success status under the spellings SUCCESS and Success as well as success.

Today ReadEEPROM's retry loop calls bus.ReadIICData with EEPROM_DEVADDR. WriteEEPROM's loop calls WriteIICData with devAddr, and a comment there even points out the mismatch. Whenever the current device address differs from EEPROM_DEVADDR, a write followed by a read touches two different devices. I'll make the read use devAddr so both directions agree. The MSB/LSB location split and the retry loop stay as they are. I'm choosing devAddr rather than switching writes to EEPROM_DEVADDR because writes already follow the device the caller selected. Moving reads is the smaller behavioural change, though other uses of EEPROM_DEVADDR in the project probably deserve a look. The comment on the write loop describing the difference becomes stale, so it goes.

For the status enum, I'll add SUCCESS and Success as aliases equal to success. They compare equal, so existing code keeps working and new callers can use either spelling. A test should write a 40-byte image starting at location 0x01F0, read it back through ReadEEPROM, and expect identical bytes. That range crosses a page, at least for 16- or 32-byte pages. The test should also assert that Write's result equals Status.SUCCESS.